The warp-list test sits in LifeTests, but it exercises a screen: the AreaMainPanel warp button, the WarpMoveListPanel and its register flow. It belongs with the other screen-flow tests in ScreenTests. It also waits only for the morning report before pressing the warp button, so a villager's talk that pauses the world can stall it. Move it to ScreenTests and have its wait also get past any villager talk, so it reliably reaches the unpaused area screen.

Today WarpListOpensAfterItsMissionAndItsStoneRegistersThePlace lives in LifeTests. It gets its setup from ScreenTests.port(). It does a single GameFixture.Until wait that reads the morning report whenever DailyTests.reportOpen() is true, and it stops waiting once WorldData.IsPauseWorld is false. Then it drives the warp button and checks three things: the list stays locked before quest UnlockWarpButtonQuestId, completing the quest grants one WarpAreaRegistration, and registering slot 0 and then pressing Yes on the AlertPanel stores area_port1 and uses up the stone. All of that is panel interaction, which is what ScreenTests covers, so I'm moving the test there, where it can call port() directly.

While moving it I'm widening the wait. A villager may open a talk and hold the world paused, and reading the morning report alone doesn't clear that. Inside the same Until loop I'll also call LifeTests.talkTappedThrough(), so each pass handles whichever blocker is showing. That seems better than a second wait afterwards, because the report and the talk can come in either order. I still need to confirm talkTappedThrough is reachable from ScreenTests. The rest of the body stays the same: money set to 200, BeginQuest tolerating a quest already taken from the board, the Engine.Step before picking the cell, and closing the panel at the end. The test should keep pinning the locked state, the single stone, the registered slot-0 area and the stone being consumed.